In the score-awarding code, the multiplier taken from the length of the seconds-passed value sits in a variable named just `i`. That hides its meaning and makes the scoring math hard to follow. Give it a name that says what it is, with scoring behaviour unchanged.

Right now the method takes `secondsPassed.ToString().Length` and stores it in a local called `i`. It then uses it twice: to add `score * i` to `MasterController.Score`, and to build the "+" text on the spawned `ScoreParticle`. The comment above explains the idea (40 seconds gives a factor of 2). But `i` reads like a loop counter, so anyone scanning the addition or the particle text has to scroll back to see what it means.

I'll rename it to `multiplier` in the declaration and in both uses. The arithmetic, the particle spawn, its position and its scale (which still uses `score.ToString().Length`) all stay the same. I could inline the expression at each use, but that would compute it twice, and the two results could drift apart if one site is edited later. One named local keeps the added score and the displayed text in step. No other code needs to change. A test only needs to confirm that the added score and the particle text still match, for example +22 for a score of 11 at 40 seconds.